In the COM event provider for the LEAD raster TWAIN events, each event's add accessor declares a throwaway local, passes it to Advise, and then copies it into the sink helper's cookie field. This is repeated for the page, file and file-format events. It is noise that hides the one thing that matters: the cookie must land on the helper so that the later Unadvise can detach that exact sink. The goal is a simpler subscription path with unchanged behaviour.

Each add accessor works the same way today. It calls Init if m_ConnectionPoint is null, creates a new _LEADRasterTwainEvents_SinkHelper, declares a local dwCookie set to 0, calls m_ConnectionPoint.Advise with that local as the out argument, copies the local into aEventSinkHelper.m_dwCookie, sets the matching delegate (m_TwainPageDelegate, m_TwainFileDelegate or m_TwainFileFormatDelegate) and adds the helper to m_aEventSinkHelpers. The local is used for nothing else. It is only a staging slot for the cookie.

I plan to pass aEventSinkHelper.m_dwCookie straight to Advise as the out argument. C# allows an out argument to be a field of a class instance, so the cookie is written directly onto the helper. The only timing difference is when the field gets its value. If Advise throws, the field is probably left untouched rather than assigned. Either way the helper never reaches m_aEventSinkHelpers, so nothing depends on it. This relies on m_dwCookie being a plain int field and not a property, since a property cannot be passed as out. I still need to confirm that in the sink helper class. The existing comment about keeping the cookie for Unadvise still holds and stays in place.

This should be done in all three accessors together so they keep matching. Any other event accessors in the file with the same pattern should get the same treatment. A test should subscribe a handler, raise the event, then unsubscribe it. It should check that the handler stops firing and that Unadvise receives the same cookie Advise returned. It should also check this with two handlers on one event, so that removing one leaves the other attached.